After a tutorial game, the end-of-game XP info holds each class's level and XP in level, but not its global XP. The persisted profile does not keep global XP per class either. There is also a bug in the level-50 cap: a class at 50 that gains less than one level's worth of XP can end up past the cap. Both should be fixed, and tests should cover them.

Right now the end-game infos fill Level and XpInLevel for the ended class from the menu helpers, and the secured XP data only has level and xpInLevel arrays. I want global XP to travel the same way. The secured data gains a globalXp array, and the after-game infos get GlobalXp for the current class. That value is read from the client profile's secured globalXp rather than computed again. The tutorial test then checks that the third result reports 100 global XP for the Ninja. It also checks that logging in again restores 2, 30 and 100 together. The server side that fills globalXp probably needs a look too.

The cap bug sits in the max-level branch. After Level is forced to 50, it tests the already-stored XpInLevel against xpNeedToLevelUp. When the won XP by itself does not cause a level-up, that stored value still holds the old amount. The clamp is skipped, and the sum can pass the cap. The check should use currentXp + wonXp. A new theory row pins this down: level 50 with 500 XP plus 40 damage must clamp to 559.